The jackpot amount labels in the top UI are computed two ways. The first-spin path multiplies the parsed jackpot value by the bet directly. The later-spin path does the same multiplication but adds an explicit cast to double on the bet. The two paths should produce the same figure, but the mismatch makes readers wonder whether they differ on purpose. I want every branch for all four jackpot tiers, and for the secondary jackpot label, written the same way. The displayed numbers must not change.

In the tier selection code, each of the four branches (i from 0 to 3) recolours the tier labels and then sets JackPot_amount.text. The value comes from either c_xml.jackpotInfoObj[0] on the first spin or GamePlayDatas.xml_ReelSpin.JACKPOTINFO.JACKPOT afterwards, using the fst, snd, trd or fth field. That value is parsed with double.Parse, multiplied by GamePlayDatas.betPrice, rounded with System.Math.Round to zero decimals, and formatted with "#,##0". The secondary label, JackPot_amount_2, follows the same pattern using the fst field and a local bet. In every else branch the multiplier has an explicit (double) cast. In every isFirstSpin branch it has none.

The cast is redundant. The first-spin branches multiply a double by GamePlayDatas.betPrice, and by bet, with no cast, and they compile. So whatever those types are, they convert implicitly to double, and the multiplication already happens in double arithmetic. Writing (double) in front of the same operand in the other branch does not change the operand type, the result type, or the value passed to Math.Round. The only effect is visual asymmetry. That asymmetry is a real cost here because the paired lines are nearly identical, and a reader comparing them will look for a meaningful difference that does not exist.

I could make the branches match in either direction, by removing the cast in the else branches or adding it to the first-spin branches. I am removing it. The implicit form is already used by half the branches in this method, it is shorter, and the extra cast adds no information. Another option is to fold the eight near-duplicate assignments into one shared computation keyed by tier. That would be a larger restructuring than this cleanup needs, and it would mix a behaviour-neutral tidy-up with a riskier rewrite. I am keeping this change to the five else-branch expressions only. Colours, format strings and rounding stay exactly as they are.

I checked the edge cases that could make the cast matter. A cast can only change behaviour when the conversion isn't implicit or when it affects which overload is chosen. Math.Round is called with a double either way, so the same overload and the default midpoint rounding apply before and after. The "#,##0" format string stays the same on every line, so the grouping separators and the lack of decimals do not change. If betPrice were ever changed to a type without an implicit conversion to double, such as decimal, the first-spin lines would already fail to compile. Keeping all branches uniform means that kind of type change surfaces in every branch at once instead of being hidden in half of them.

Nothing else has to change with this. The XML field access, the isFirstSpin flag and the parsing all stay the same. The secondary label's else branch gets the same treatment as the tier branches, so the whole method reads consistently.

A test should pin down that the displayed text is the same for both spin states when they carry the same jackpot values. For each tier, feed a fixed string such as a fractional value into both c_xml.jackpotInfoObj and xml_ReelSpin, set a bet, and assert that the two paths produce the same label text. Include a case where the product lands exactly on .5, to confirm the rounding is unchanged. Include a case with a large bet, to confirm the thousands grouping is unchanged. Run the same check for JackPot_amount_2 with a given bet.